The project no longer compiles. In the friend list item, the toast button handlers for the "not drunk" and "my drink" states combine a named action with an inline anonymous delegate, and the compiler rejects that combination. The build needs to succeed without changing what the toast buttons do.

In the NotDrink and MyDrink cases, ToastBtn gets `new Action(DoToast) + delegate() { ... }`. At runtime the intent is to run DoToast and then set m_itemInfo.friendInfo.Toast to FriendDrink or CupMeetDrink. The problem is at compile time. An anonymous method has no type of its own, so the compiler probably cannot apply `+` between an Action and a bare `delegate()` expression and rejects the line. The fix is to cast the anonymous method to Action. That gives both operands the same delegate type, and the combination becomes ordinary multicast delegate addition. The invocation order stays the same: DoToast first, then the state update.

I could also fold the state change into a single lambda that calls DoToast, or assign it in a separate statement. The cast is the smallest change and keeps the existing shape of the code. Other places in the project break for similar type reasons. For example, a timer value is passed to ChangeTimeForm.SetTimeInfo and needs an explicit int cast. Those sites need fixing too before the build is clean. A test should confirm that pressing the toast button still calls DoToast and then moves the friend's Toast state to the expected next value.